The dashboard source file pulls in several QuaneVo.Api namespaces that it never uses: Authorization, Composite.XmlLegacyModel, FileIO, Models and Scheduling. This clutters the header, hides the file's real dependencies and causes compiler and IDE warnings. Only the namespaces the file needs should remain.

The file lives in QuaneVo.Api.Composite.Dashboard. Besides the System imports, it imports QuaneVo.Api.Charts, Common, Composite.Dashboard, ExpressView, Gauges, Reports and TabularReports, along with Authorization, Composite.XmlLegacyModel, FileIO, Models and Scheduling. Those last five are probably leftovers from earlier code. Their types do not seem to be referenced in the body, so I plan to remove those using directives and keep the rest. The same cleanup is happening in sibling files, and in a few of them a missing import such as Charts or a Utilities alias has to be added where a type was only resolving by accident.

The risk is ambiguity. Taking out a namespace can change which type a simple name resolves to, or it can break an extension method that was coming in from that namespace. This is why one other file needs an explicit alias. So I still need to check that nothing in this file, including attributes and XmlSerialization types, depends on the removed namespaces. The test is simply that the project builds with no new errors and that dashboard serialization behaves the same as before.